The finance and payroll fixtures are copied across the test suites. The reporting tests carry their own fee SQL with no discount, while the library and desktop finance tests each build a slightly different version that includes Alice's 5,000 discount. The payslip test inlines a whole payroll setup on top of its own teacher. Because of this, the receipt test checks a balance that no other suite would produce, and a change to the seed data has to be made in several places. I want every suite to arrange fees and payroll from one shared seed so their figures agree.

Today FinanceReportTests holds a private FeesSql constant. It inserts the Cash, Salaries and Tuition accounts, the TUI fee and a 50,000 schoolfees row for Form 1, with no discount. The receipt test runs it through app.School.Execute, pays 20,000 and asserts that "30 000" remains. The library FinanceTests builds its own WithFees on top of WithClass and also adds discount 531, 5,000 off for Alice. The desktop FinanceTests has yet another copy that uses different account types and names. So the same fee ids mean different data depending on which suite reads them, and the receipt's balance only holds inside this one file.

The fix is to give LocalSchool chainable WithFees and WithPayroll methods backed by Seeded.FeesSql and Seeded.PayrollSql. The Seeded constants also gain Cash, Tuition, Teacher, Period and the other ids. Every suite then calls these methods instead of pasting SQL. I prefer this to moving one suite's private helper into a shared static. The LocalSchool builder already has WithClass, and Seeded already holds plain SQL that MariaDB can run too. Keeping the seed as SQL constants lets any backend execute it. Here the receipt test becomes app.School.WithFees(), which presumably relies on ReportApp having already applied WithClass. That still needs a look, since WithFees is documented as running after WithClass.

Adopting the shared seed changes the receipt's numbers. The shared fee data probably carries Alice's 5,000 discount, as the library suite's did. The outstanding balance then becomes 50,000 less 5,000 less 20,000, which is 25,000, and the assertion moves from "30 000" to "25 000". The paid "20 000" and the fee name "Tuition" should still print. I'll add a short comment so the arithmetic is obvious. The verification of the QR code shouldn't depend on the amount at all.

The payslip test currently starts from new ReportApp().WithTeacher() and then inserts grade 601, components 611 and 612, pay profile 621 with bank Afriland and account 0042, and period 631. I'll replace that with app.School.WithPayroll(), which runs MathsTeacherSql plus PayrollSql. One thing to watch is a double insert of user 2 and employee 201 if I kept WithTeacher, so I drop it. The payslip assertions may check the bank details, and the shared seed may not set them. So I'll follow WithPayroll with an UPDATE on employeepayprofile that sets BankName to 'Afriland' and BankAccountNumber to '0042', rather than bloating the shared seed with data only this test reads. GenerateAsync still targets period 631. I need to confirm that PayrollSql reproduces the same grade and components, because the gross, deduction and net figures are read back from payrollentries rather than hardcoded.

Elsewhere, the library and desktop FinanceTests lose their private constants and helpers in favour of Seeded.Cash and Seeded.Tuition. The class-move test adds Form 2's 60,000 schoolfees row inline, since only that test needs it. The desktop suite's account naming differences need checking against what its forms list. The statements test comment gets a W100 note, because that page groups the lines W97 reads.

The tests should pin down a remaining balance of 25,000 on the receipt alongside the 20,000 payment. The payslip should still show its earnings and deductions and the Afriland bank details, so that any drift in the shared seed shows up immediately in every suite that depends on it.